The capture handler will not start for users who sign in correctly. The login step reads the gatekeeper's results under the wrong meanings, so a good sign-in is counted as a failure and the program exits without opening its main window. It also checks for the wrong permission: it asks for print-job creation, while the capture handler needs the transition-creation permission. The wanted behaviour is as follows. A user who signs in and holds the right permission reaches the capture handler. When the server has a newer client, the user is offered the download of the correct installer.

Right now `Login` declares three locals, `sessionIntegrityError`, `isUserNotAuthenticated` and `licenseError`, and passes them as the three out arguments of `BadgingService.Instance.GateKeeper`. It offers the client download when the first flag is true. It hands the string to `FormDownloadClient` and returns true only when the first flag is false, the second is false and the string is empty. The way the results are used suggests they mean something else. The first is a "newer client needed" flag. The string passed to the download form is an installer name. The second is most likely "logged in", which is true on success. If so, a successful gatekeeper call makes `Login` return false, and `Main` never runs `FormController`. The required permission list also names `UserPermission.PrintJobCreate` when the capture handler needs `TransitionCreate`.

I will rename the locals to `needToDownloadNewClient`, `loggedIn` and `clientInstallerName` so the code says what `GateKeeper` actually produces. I will keep the prompt and the `FormDownloadClient` call as they are, apart from the names. `Login` will then simply return `loggedIn`. I could keep combining all three outputs with corrected polarity, but that repeats a decision the gatekeeper already makes. An installer name is also not an error, so an empty-string check makes no sense. I still need to look at `GateKeeper` to confirm that it leaves `loggedIn` false when a newer client must be installed first. If it does not, declining the download would let an outdated client run.

A test should stub the gatekeeper and cover three cases. A normal sign-in must return true. A needed update must raise the prompt and, on Yes, open the download form with the installer name. On No or Cancel, the result must equal the stubbed `loggedIn`. I also need to check that `TransitionCreate` exists in `UserPermission`.